The test project has two sets of helpers that invoke the profiler hooks the way rewritten IL does. A small internal class sits at the top of the SQL hook test file, and the shared support host class does the same job with fewer arguments. Other fixtures, the cache/Mongo/MQ/log tests and the SQL callout tests, reach into the SQL test file for the transaction and record helpers. Keep one place for this in the shared support code, have every test use it, and keep the existing assertions passing.

The SQL hook test file opens with an internal static class, Agent. Its Enter calls MgdEnteredFunction64 with a fixed timestamp of 1 and up to five arguments. Its Exit calls MgdExitedFunction32 with Bridge.LowInt64(7) and up to three arguments. It also has InTransaction, which enters id 2001, asserts the thread-local data is non-zero, runs the body, exits 2002 in a finally block, asserts the TLS is cleared, and returns the pointer as a string. Its Sent method filters the SendToNDC_BridgeCore records by functionId and returns (eventType, text) pairs. Tests.Support.Host already has Enter and Exit, but they stop at two arguments. They also pass Now() and the current managed thread id instead of fixed values.

So the same concept exists twice, and the copy with more features lives in one test file while other fixtures depend on it. CacheMongoMqLogTests and SqlCalloutTests both call Agent.InTransaction and Agent.Sent. That couples unrelated fixtures to the SQL test file, which is why it should move into Support.

I could do the reverse and move Agent into Support next to Host. That would keep two hook-calling helpers that differ only in how they fill the timestamp and thread arguments, which is the confusion I want to remove. Folding it into Host is cleaner. I widen Host.Enter to five optional arguments and Host.Exit to three, and pass them through in place of the trailing nulls. Existing callers that pass only id, or id plus one or two arguments, keep compiling unchanged. InTransaction and Sent move into Host as they are. Host then needs a using for Xunit because of the asserts in InTransaction. SqlCalloutTests needs a using for Tests.Support. I still need to check whether the SQL hook test file and the cache tests already import that namespace.

One behaviour shifts, and I want to be clear about it. Calls that used to pass timestamp 1 and thread value 7 will now pass the real clock and the real managed thread id. The assertions in the moved tests check backend names, (eventType, text) pairs and the handle hash. None of them appear to depend on those two values. Still, I should confirm the profiler helper does not key the transaction on the thread argument in a way that differs between Enter 2001 and Exit 2002. Only Exit 2002 passes the managed thread id; Enter 2001 passes Now() in that position, so the two calls do not get the same value there. Since Host already used these values for its own callers, they are probably fine.

Edge cases to keep: InTransaction must still release the transaction in finally even if the body throws, and it must still assert that the TLS is cleared afterwards. Sent must keep the record order, because several tests compare exact sequences such as start then end pairs. Null padding also matters. Arguments that a caller leaves out must still reach the hook as null, so hooks that look at a3 or a4 behave as before.

For verification, the existing tests are the specification. SqlHookTests, CacheMongoMqLogTests and SqlCalloutTests should pass unchanged apart from the rename. That includes the Mongo backend prefix, the cache labels, the SQL backend strings and the 2011 handle equal to the command's hash code. If anything fails, it most likely comes from the changed timestamp or thread argument, and that is worth pinning down rather than papering over.